The ram fish misbehaves near the end of its patrol. While it stays within reach of a target, it keeps reversing direction every frame instead of turning around once. Its last known player position also gets overwritten by any object lingering in its trigger, not only the player. It should turn once per arrival and track only the player.

Right now, every update after MoveToTarget(currentTarget), the code checks whether the fish is within 3 units of currentTarget, and if so it flips moveRight. The check has no memory. As long as the fish stays inside that radius, moveRight toggles on every frame, so the direction it finally takes depends on how many frames it happens to spend there. The fix is to swap only on the frame the fish enters reach. I'll store last frame's in-reach state in a new bool, toggle only on the false-to-true edge, and reset the bool once the fish leaves the radius. That also covers the rage target the comment mentions, so patrol still resumes toward the other end.

Separately, OnTriggerStay2D writes any collider's position into lastKnownPosition. I'll guard that with the "Player" tag. OnTriggerExit2D probably needs the same check. A test should hold the fish near a target for several frames and assert moveRight flips exactly once. It should also put a non-player object in the trigger and assert lastKnownPosition is unchanged.